The bulk lock/unlock path for the arching option (ItemUpdateOption matching BinaryResources.GetInt(286)) still writes to the stage's old `fx` member. The stage's factor settings are moving under `FactorSet`, so this path would no longer match the model. Toggling arching for every wall and stage should update the real setting, the same way the per-command handlers do.

In this loop over walls and stages, each ItemUpdateOption value sets one stage property, most of them to Lock_or_Unlock. The arching case still writes `x.Walls(iWall).Stages(iStage).fx.ConsiderArching`. Elsewhere in the same partial module, the commandId handlers are moving to `Stages(stage).FactorSet.ConsiderArching`. Other stage members are being renamed alongside it, for example `Durability` to `ShearSettings`, the initial-line fields to `MainSurfaceLine`, and `gj` to `WaveSettings`. So `fx` has probably been replaced by `FactorSet`, and this reference is stale.

The fix is to point the assignment at `FactorSet.ConsiderArching`. I won't add a compatibility alias for `fx`, because every other call site is moving to the new name and two paths onto the same flag would only confuse things. The sibling assignments to `aw`, `ak` and `at` keep their current names. I still need to search for any remaining `.fx.` uses on stages. A test should run this bulk update with the arching option and check that `FactorSet.ConsiderArching` on every stage of every wall equals Lock_or_Unlock.